Custom attribute inputs only accept custom attributes written as script. An attribute referred to by name, which the Refer Attribute component produces, cannot be wired into them: Grasshopper fails the conversion, so a model cannot reuse a named attribute that already exists in the database wherever a custom attribute is expected. The Custom attribute parameter should accept both custom and referred attributes. Any other kind of item should become null with a conversion warning, the same way the Assignment parameter already behaves for load and support assignments.

Right now `AssignmentParameter` is a `GH_Param<IGH_Goo>` with a static `ASSIGNMENT_TYPES` array of six goo types: point, line and area loads and supports. In `OnVolatileDataCollected` it walks every branch. It keeps nulls and any item that is an instance of one of those types. Anything else becomes null and raises a warning built from `PARAMETER_LONG_NAME`. Then it flattens the data. `CustomAttributeParameter` is elsewhere, declared as `HiddenParameter<CustomAttributeGoo>`. Because it is typed to one goo, a `ReferredAttributeGoo` coming from the refer component has nowhere to go.

The need is exactly the one `AssignmentParameter` already solves: one hidden parameter that accepts several unrelated goo types. I could write a second parameter by hand with its own type array and its own copy of the loop. That would duplicate the filtering logic, and the two copies would drift apart. Instead I'll turn the class into an abstract `MixedGooParameter`. It takes name, nickname, description, subcategory and a params array of accepted types, always uses the "LORVILOR" category and item access, and stores the types in an instance field. `Exposure`, the `GH_ObjectWrapper` instance and the filtering loop stay in the base. `AssignmentParameter` and `CustomAttributeParameter` become thin subclasses. Each has its own names, subcategory, GUID and icon. `CustomAttributeParameter` keeps "Custom attribute", "CA", "Attributes" and `Resources.custom_attribute`, and now lists `CustomAttributeGoo` and `ReferredAttributeGoo`. I'll delete the old `HiddenParameter<CustomAttributeGoo>` version so two classes don't share that name.

The warning can no longer reference `PARAMETER_LONG_NAME`, because that static field is going away. It will use the parameter's `Name`. For the assignment parameter that is still "Assignment", so the message text stays the same. I need to search the project for other uses of `AssignmentParameter.PARAMETER_LONG_NAME`, since removing it breaks any caller.

`CustomAttributeParameter` gets a fresh GUID instead of reusing "f3765f46-…". The parameter's base type changes from a typed goo parameter to an `IGH_Goo` one, so the new identity reflects that. I still need to check whether saved definitions or the example builder depend on the old GUID for this parameter. Also, the output is now `IGH_Goo`, so every component that reads a custom attribute input has to cope with either goo kind. That means looking at how consumers unwrap the value, because a downcast to `CustomAttributeGoo` would now see referred attributes or null.

On edge cases, nulls pass through untouched. A goo that is a subclass of an accepted type still passes, because the check is `IsInstanceOfType`. Flattening still happens after filtering, so the nulls that replace rejected items keep their positions in the flattened list. Behaviour with an empty accepted-type list would null everything, but no subclass does that.

For tests, I want a suite that places each attribute and assignment component, feeds real inputs, solves, and asserts there are no errors and the expected string output. That suite should include both `CustomAttributeComponent` and `ReferAttributeComponent`. The most important case is wiring a refer-attribute output into a custom-attribute input and confirming no conversion warning appears and the value arrives intact. A second check should show that a wrong goo type still gets nulled with a warning naming the parameter. While I'm in the example document builder, the surface mesh value should go to input index 1, not 0, which I'll fix alongside.